The descriptor sync step moves to the "descriptors gathered" stage as soon as it has started a download for each descriptor. It relies on every download having already reported back by then. The stage should only advance once each descriptor download has succeeded or failed, so later stages always see complete results.

Today SyncDescriptor switches to DESCRIPTOR_GATHERING and hands one DownloadConfig per entry in ctx to App.DownloadMgr.HttpDownloader.Download. It then switches straight to DESCRIPTOR_GATHERED with no wait. That is only correct because the HttpDownloader summary promises that its callbacks run before Download returns. I don't want the stage switch to hang on that promise. I'll also drop the summary's remark that FileMirror reads the results right after the call, since FileMirror will no longer depend on that.

Since this is already a coroutine, I'll keep a local count. It goes up for each download started and down in both successCallback and failCallback. After the loop the coroutine yields null until the count reaches zero. With callbacks that fire synchronously, the count is already zero, so nothing changes and no extra frame is spent. An empty ctx never enters the wait at all. The count has to drop on failure too, or one bad URL would stall the stage forever. A callback that never fires would still hang it, so that is worth checking in the downloader. A test should use a stub downloader that defers its callbacks. It should assert that the stage stays at GATHERING until every success or failure has come in, and that synchronous callbacks still advance in the same frame.